The drag code in Move1's Hip_IK branch is hard to read. A vector is declared and then overwritten straight away, and the vertical mouse delta is kept in a local called t2. This is part of a wider readability cleanup across the drag scripts, and it must not change behaviour.

In the Hip_IK branch, temp is first set to p and then reassigned at once to p minus (first_touch minus realHip's position). The first assignment does nothing. The result is the hip target moved by the finger's world delta, and it feeds both p1 and spineDist. The Mouse Y axis value goes into t2, which is added to v only when the mouse is below the top of the screen and at or above Screen.height/1.8f. The name t2 says nothing about what it holds. The other drag scripts have the same habits (new1, t1, t), so I'm giving this one the same treatment.

I'll fold temp into a single declaration and rename t2 to mouseY. I'm keeping the name temp because the spineDist line still uses it. The conditions, the 1.8f divisor and the order of operations all stay as they are, so the behaviour is identical. A test should pin down that a given drag produces the same v, p1 and spineDist as before.